The email panel's two tabs, notices and rewards, do nothing when clicked. Their toggles are not grouped and do not call the handlers, so switching tabs never shows announcements or item mail. Clicking a tab should select it exclusively and display its content.

Panel_Email's setup finds TabGroup but does nothing with the tab toggles under it. Nothing in this file links the Tab1 and Tab2 UIToggles to ShowGongGao and ShowWuZi, and nothing puts them in a shared group. That wiring probably used to live in the prefab and is now missing. The fix has to be made in code. Other panels need the same repair, so I use the same pattern: find Tab1 and Tab2 under tabGroup, give both toggles group = GetInstanceID() so they act as a radio pair unique to this panel, and add each handler to its tab's onChange with EventDelegate.Add. I considered a single shared handler that checks which tab is active, as the shop panel does. Keeping the two existing methods separate is simpler here.

This assumes the tabs are named exactly Tab1 and Tab2. A test should confirm that clicking each tab turns the other off and shows the right list.